Key-related failures, such as a file group's key file having no data or an unknown master key, or a plugin's encryption key failing to refresh, cannot be reported as distinct exception types. Callers need to raise and catch these specifically. Trusted-device token code should also use the existing AES helper.

Today `KeyManager` holds nested helpers such as `KeyCrypto`, which exposes `EncryptAES` and `DecryptAES`. It has no exception types for key problems. So `ArchiveFileGroupManager` has nothing specific to throw or catch when a key file has no data or the master key is unknown. The trusted-device token methods there call `KeyManager.AesCrypto`. That probably no longer matches anything, so I point them at `KeyManager.KeyCrypto`, which has the same method signatures.

I nest the new types inside `KeyManager`, next to `KeyCrypto`, so callers reach them the same way. The key-file exception gets both a parameterless and a message constructor. A second type derives from it and takes only a message. Its purpose beyond that is unclear from the name, but because it derives from the key-file exception, any catch for the base type also catches it. The plugin key exception stays separate, deriving directly from `Exception`. Tests should pin down that inheritance, check that messages pass through, and confirm that token encrypt-then-validate still round-trips.